The combat sprite loader is hard to read. Inside its direction loops, the lowercase direction name is held in a variable called `me`. That name says nothing about what it holds, yet it is used in every frame and sequence key the loader builds. The resource manager is also written with its full namespace inline, which adds noise to the opening line. I want the loader to read clearly, in line with the wider naming cleanup across the combat code. Loading must behave exactly as it does now: the same frames, the same sequence keys, the same timings.

`LoadCombatSprite` always builds a `ResourceManager` over the E03 animation resource set. It fills an `Animator` with frames, then assembles sequences. In the knockout loop, and again in the per-animation walk and combat loop, it takes each entry of `DLCommon.DIRECTION_NAMES` and lowercases it. It then splices that value into keys such as "ko_" + dir, "walk_" + dir + "_" + animationName + "_" + b, and likewise for "stand_", "strike_" and "duel_". The variable holding that lowercased direction is called `me`. A reader has to trace back to its assignment to learn that it is a direction, and it sits in the middle of every key expression. The `ResourceManager` is also spelled out as `System.Resources.ResourceManager` on both sides of the declaration.

The fix is purely about names. I'll rename `me` to `direction` in both loops and shorten the type to `ResourceManager`. Each loop declares its own `me` inside its own `for` body, so renaming both to `direction` causes no clash. I still need to confirm that no other local or parameter called `direction` is in scope in either loop body, because C# rejects a local that conflicts with an enclosing one. For the short type name to compile, the file needs a `using System.Resources;` directive. If it is not already there I'll add it. I'll also check that no other `ResourceManager` type is visible from the `Darklands` namespaces, since that would make the short name ambiguous.

I considered going further. Every key is built by the same repeated concatenation, so a small helper that formats "prefix_direction_animationName_index" would cut the repetition. That would change the shape of the code, though, and a typo in a shared helper would quietly break every key at once. The aim here is readability without behavioural risk, so I'm keeping the structure as it is and touching only the names. A helper can come later if it is still wanted.

The key strings are the real contract. Other combat code almost certainly looks up sequences by these exact names, built from the direction and the weapon designator. So each rename must produce byte-identical strings. The prefixes, underscores, the `ToLower()` call and the index expressions must stay as they are. That includes `times[b]` in the duel sequence and the literal `1` in the stand sequence. The timing values must stay untouched too, including `sectionLength`, `walkSectionLength`, `combatStrikeLength`, `idleSectionLength` and `actions[b]`, along with the `repeat` flags.

This fits a wider pass over the combat code that replaces unclear names with descriptive ones. The shared animator is going from `casper` to `animator` where `LoadCombatSprite("E03")` is called, a speed field from `ce` to `combatSpeed`, and the target-selection counter from `num` to `fewestAttackers`. None of those depend on the local names in this method, so nothing outside it has to change because of this edit.

A test should call `LoadCombatSprite("E03")` and assert the full set of keys in `sprite.sequences`. It should check every "ko_", "walk_", "stand_", "strike_" and "duel_" key for each direction and animation name. For a few of them it should also confirm that each section's offset and `Surface` match the expected entry in `sprite.frames`. Pinning the exact key set is what would catch an accidental change in how the strings are built.